File-system handles are leaking in several user-action paths. When the code collects the database ids of child elements that are not synchronized by the current user, each child's handle is left open, and so is the testing handle used for the walk. Several other operations leave their handle open after they finish or fail. Every handle these paths obtain should be released on every exit, including error paths, so that open handles do not pile up over a long-running session.

In the method that collects ids of children not synchronized by me, I call `GetFileSystemHandle(child)` only to read `GetElement().DatabaseId.Value`, and the handle is then dropped without being disposed. I'll wrap that call in a `using` on `IFileSystemHandle` so it is released even if `GetElement` or reading `Value` throws. I'll also dispose `testingDataHandle` before returning. Because that dispose only runs on the normal path, an exception thrown mid-loop still leaks it. A try/finally would close that gap, and the variable's scope needs a look first.

Three other methods follow the same shape. Each declares `handle` before a try, catches the exception, logs it or shows it through the GUI, and then either returns or returns null. None of them disposes the handle. A finally block with a null check fits here better than `using`. The handle is assigned inside the try, the catch needs the same structure, and the null check covers the case where acquiring the handle itself fails. The finally also runs on the early `return` inside the catch, which is the path most likely to leak today.

Related cleanup is going on elsewhere: constructors that throw after opening a handle now close it, and search code disposes handles it does not keep. While I'm in this file, I'll pass `"offset"` as the parameter name to `ArgumentOutOfRangeException`, since the resource string was being used as the parameter name. A test should count open handles after the id collection and after forced failures in each method, and confirm the count goes back to zero.